Under Mono on Linux the file panels do not work with real paths. A folder such as "/home/user/" is not accepted as a valid path, so it cannot be listed. Going up from a folder never reaches the root. This is because the items assume Windows paths: drive letters, a colon and backslashes. On Linux, paths rooted at "/" should be recognised, listed and walked up to the root drive, whose parent is the system root. Backslashes that callers add should still be understood. Windows behaviour must stay as it is.

Today CSeparator is a constant backslash, and the path checks accept a path only if it starts with a letter, a colon and a backslash. Root detection also looks only for a trailing "\" or ":\". On Linux, "/home/user/" therefore fails validation and never becomes a FolderItem or a DriveItem, so the panel has nothing to list and no parent chain.

I will make the separator follow Path.DirectorySeparatorChar. That means it can no longer be a const, so CSeparator and CSeparatorS become static readonly. Any code that uses them where a constant is required, or that was compiled against the old const value, probably needs a look and a rebuild. The Windows drive-letter test stays as it is. An alternative clause accepts a leading "/" only when the separator is "/". Because && binds tighter than ||, Windows parsing is unchanged. A path that ends in either separator counts as a root when trimming all separators leaves it empty. So "/" goes to DriveItem.GetDriveByPath, and other paths ending in a separator become folders. I also add a small helper that, only on Linux, turns backslashes into "/", much as MONO_IOMAP=all does. On Windows, and for null, the path comes back unchanged. The cost is that a Linux name that really contains "\" cannot be addressed this way.

FolderItem, FileItem and DriveItem need the same separator handling. On Linux, FullPath should be plain concatenation. A drive's Folder should be the system root, so that walking up ends there. A test should list a temporary tree through the domain service and check the children. It should then walk up via Folder until it reaches a DriveItem and check that the names match the path segments. Finally it should check that the drive's FullPath equals Path.GetPathRoot and that its parent is SystemRootItem.Item.